The user management tool's source is full of misspelled identifiers. There are message fields and resource keys like "SecurityFileIsReaOnly", "CMN_Desabled" and "INF_PwdRuleWeek", and validation constants like "_NAME_ALERADY_EXIT" and "_PWD_NOT_SATYSFIED_RULE". The misspellings make the code harder to read and search, and they suggest wrong meanings ("Week" instead of "Weak", "Exit" instead of "Exist"). The spelling should be corrected everywhere these names are used: the form code, the resource definitions and the tests. The tool must keep behaving exactly as before and show the same messages.

The form keeps its user-facing strings in readonly fields loaded from Resources. One of them is SecurityFileIsReaOnly, read from Resources.ERR_SecurityFileIsReaOnly. The save path shows it when File.GetAttributes reports ReadOnly or Hidden on the security file, and then returns false. The cell-validation code returns int codes that DataGridView1_CellValidating switches on to call KeepEditOrDiscard. Two of those constants are misspelled: _NAME_ALERADY_EXIT, which is returned when nameExists is true, and _PWD_NOT_SATYSFIED_RULE, which is returned both when the complex-password regex fails and when the length falls outside PasswordMinLength..100.

There is no bug here. This is a naming fix for readability. "EXIT" for "EXIST" is misleading, because a reader could think the code leaves something instead of reporting a duplicate name. I'll rename the constants to _NAME_ALREADY_EXIST and _PWD_NOT_SATISFIED_RULE and keep their values, 2 and 3. The switch then behaves identically. Note that _PWD_NULL is also 2 and sits in the password switch, while the name constants live in the other switch. Because the values don't change, the overlap stays as it is.

The resource key needs care. Renaming only the field to SecurityFileIsReadOnly would leave it reading from a misspelled resource. Both should change, so the field reads Resources.ERR_SecurityFileIsReadOnly. The renamed resource key must exist in the .resx and in the generated Resources designer, and in any localized .resx files, which still need a look. Otherwise the build breaks, or a satellite assembly silently falls back to the neutral culture. The information form has the same kind of problem with CMN_Desabled and INF_PwdRuleWeek, so I'll rename those keys to CMN_Disabled and INF_PwdRuleWeak in the same pass. The string values themselves stay the same, so nothing changes on screen.

I considered leaving the resource keys alone and fixing only the C# names. That keeps the .resx untouched, but it leaves the two layers out of step, and every later reader would trip over the mismatch. Renaming end to end is cleaner, and the compiler catches any key I miss in the designer-generated properties. It cannot catch the tests, though.

The existing test for a read-only security file looks up the private field by name through reflection: Field<string>(form, "SecurityFileIsReaOnly"). A rename won't produce a compile error there. The lookup would fail at runtime, or compare against null. That string has to become "SecurityFileIsReadOnly", and I should grep the test project for other reflective lookups of the renamed constants. The same grep applies to any designer or localization tooling that refers to resource keys by string.

The tests should pin down three things. Saving over a read-only file still returns exactly the message from the renamed field and leaves the file bytes unchanged. A duplicate user name still triggers the UserNameExisted message. A password that fails the rule still triggers PasswordRuleNotSatisfied. If the information form's label text is covered anywhere, checking it against the renamed resources confirms the displayed strings are unchanged.